The overlay loading code casts the result of `Instantiate` to `UGUIOverlay` even though it already returns that type. The same pointless `as` casts sit in the popup and runtime prefab loaders. These should go so the loaders read cleanly and stop drawing redundant-cast warnings.

When the overlay isn't in `overlayCache` yet, the code loads the prefab with `Resources.Load<UGUIOverlay>`, instantiates it under `tfmOverlayParent`, and then applies `as UGUIOverlay`. The generic `Object.Instantiate<T>(T, Transform)` overload already returns `T`, so the cast does nothing. It also hides the type flow: a reader might think the cast could yield null. The same pattern shows up in the popup path (`as UGUIPopup`) and in `RuntimePrefabLoader.Initialize` (`as GameObject`). I'll clean all three together so they stay consistent.

I'm dropping the cast rather than switching to an explicit cast, because the generic overload makes any cast redundant. Behaviour doesn't change. The generic overload is already what gets called, and naming, caching and parenting stay the same. For `objSource`, I still need to confirm it is declared as `GameObject`; otherwise removing the cast breaks the assignment to `objTarget`. A compile check plus opening an overlay and a popup once should be enough to confirm this.